The budget line in the panel window has to keep its warning colours now that the budget levels are named after what they mean: a warning and the budget being reached. Today the window still refers to the old level names, so it no longer fits the renamed levels. Orange and red must still appear at the same points.

Right now the panel window works out the budget colour key from budget.Stufe. Stufe.Nahe maps to "orange", Stufe.Überschritten maps to "red", and every other level gets null. A null key falls back to "secondary" as the foreground of Budgettext. The levels are being renamed to Warnung and Erreicht, probably so they match the notification texts MeldungBudgetWarnung and MeldungBudgetErreicht. Because of that, the two pattern checks here have to follow the new names, or this file stops compiling.

I keep the mapping exactly as it is: the warning level gives orange, the reached level gives red, and everything else stays neutral. I also update the comment above it so it names the new levels. I'm not adding a fallback or keeping aliases for the old names. An exhaustive rename is cleaner, and the compiler will flag any spot I miss. I still need to check other places that switch on Stufe. A test should pin down that each level maps to the expected resource key, and that levels below the warning level still show "secondary".